Mixing stereo 16-bit PCM down to mono produces loud noise instead of the averaged signal, because each sample is read and written with the wrong byte order. WAV/AVI audio is little-endian. Downmixed audio should be the true mean of the two channels, stored little-endian like the source.

In the stereo-to-mono branch, the loop takes four bytes per frame at srcIndex = 2 * dstIndex * 2. It builds each channel value by treating the first byte of the pair as the signed high byte and the second as the low byte. That is big-endian. It then halves the sum, clamps it, and writes the high byte first. PCM data in these files is little-endian, so every sample is decoded with its bytes swapped, and the result is garbage. The fix is to sign-extend byte +1 and byte +3 as the high bytes, take +0 and +2 as the low bytes, and write the low byte at dstOffset and the high byte at dstOffset + 1. The averaging and the clamp stay as they are.

A test should use bytes that tell the two orders apart. Take left channel bytes 01 00 and right channel bytes 00 01, which read as 0x0001 and 0x0100. Their mean is 0x0080, so the output must be the bytes 80 00. The other conversion paths probably need a look for the same byte-order assumption.